The configuration code is full of bare magic numbers: array sizes of 5 for the per-interface lists and a 0x00 offset when the macro table pointer is written into the config sector. These should use named constants so the layout and limits stay consistent and are readable.

The per-interface arrays m_dataGridViewList, m_ComboBoxList and m_TextBoxList are each sized with a literal 5. The doc comment says ActiveInterfaces must not exceed 5, but nothing ties that number to the descriptor. If the interface count changes in one place, the arrays silently disagree. I'll size them from descriptor.NUM_INTERFACES so there is one source of truth. I still need to check that this constant is 5 today, so that indexing by ActiveInterfaces behaves as before. The stale "5" in the comment should probably be updated too.

In the config-sector write, the macro-table end pointer goes to offset 0x00 when macroListEnd differs from descriptorListEnd. I'll name that offset CFGS_OFFS_PTR_MACRO_TAB, with the value kept at 0. The logic stays the same, and WritePos is still reset to descriptorListEnd afterwards. The same cleanup is going on elsewhere: the end command, grid column indices and StepSize bitfields. A test should check that the serialized config sector is byte-identical to what it was before, including the pointer at offset 0.